The purchase tax register has no test showing that a supplier's bill lands in the right rate column with the right figures. It is the screen opened as "Purchases Tax Register" from the VatSalesReport form in purchase mode. A purchase bill should appear on one row under the supplier's name, with its entry number. Its value and tax should be split under the matching tax-rate heading, such as "12% Purch", and a grand-total row should follow. Without a check, a regression in how purchases are grouped or totalled by rate could go unnoticed. The figures go into tax filings.

The existing tests in this class use a started application, check that `start.startResult` is "Y", and seed rows through `value` and `scalar` helpers. They open screens via `withScreen` and reach into controls with `get<>` and `call`. The neighbouring test covers a period that ends before it starts and lists no bill. I see nothing that covers a purchase bill actually being reported by rate, so the register's main output is unchecked.

I'll add one fact that builds a complete purchase from scratch so it doesn't depend on existing data. That means a supplier account with catId 1, and a customers row marked csb 'S' with a local tax number '32AB'. It also needs an item in the first items group and a purchaseMaster of 224 with interState '0'. One purchaseSub line carries quantity 10 at rate 20 with tax 24 at 12%. Keys are derived from `run` so parallel or repeated runs don't collide. The date is pinned to the 5th of a month chosen by `run % 12`, and I set both pickers to that single day to isolate this bill from other rows.

After clicking `btnPurchaseSearch` through its handler, I assert on grid `g1`. Column 6's header should be "12% Purch". Cell 3 of the first row should start with the supplier name followed by " [", since it probably shows the tax number in brackets, so I only check the prefix. Cells 1, 6, 7, 8, 9 and 10 should read the entry number, 200.00, 24.00, 200.00, 24.00 and 224.00. The 12% pair and what look like overall taxable and tax totals should agree, and the bill total should be 224.00. The second row should be "GRAND TOTAL" with 224.00 in column 10.

These column positions assume 12% is the first rate column. That holds only if no lower-rate purchases fall on the chosen day, which the single-day window should ensure. Whether the register builds rate columns only from rates present in range is something I still need to confirm. No production code changes are needed.